The handler names in the UI view models do not match the object that raises the event. The handler for `OnRetaguarda_StateChanged` on `WindowsServiceClientIPC.Instance` is named `ClientIPCWindowsService_...`, which reads like a different class. The handler should follow the usual source-then-event naming so it is clear where the event comes from. This is a naming cleanup only, with no change in behaviour.

In MainWindowViewModel the constructor subscribes `ClientIPCWindowsService_OnRetaguarda_StateChanged` to `WindowsServiceClientIPC.Instance.OnRetaguarda_StateChanged`. The exit path sets `SaidadoAplicativoSolicitada` and unsubscribes that same method before calling `Application.Current.Shutdown()`. The name swaps the two words of the source class. Anyone searching for handlers of `WindowsServiceClientIPC` misses this one, and it looks like it belongs to some other "ClientIPCWindowsService" type. I am renaming it to `WindowsServiceClientIPC_OnRetaguarda_StateChanged`, matching the Visual Studio convention of source plus event name. The other handler, `ClientIPC_Instance_PropertyChanged`, I am leaving as it is to keep the scope small.

The important detail is that the subscribe and the unsubscribe must name the same method. If only the `+=` were renamed, the `-=` would not compile, or, with an overload, would silently fail to detach, and a late state change could touch the closing UI. So I am renaming the declaration and both event hookups together. The body stays unchanged, including the early return when exit has been requested. MainViewModel has the same handler with the same swapped name, so it gets the same rename for consistency. There is nothing new to test. The build, plus a check that shutdown still detaches the handler, is enough.